In the quest model class, the length getter and SetRewardDataHex use meaningless local names such as num, array and flag, and they route a simple condition through a throwaway boolean. This makes the code hard to read and review. The wanted outcome is descriptive names and plain conditions, in line with the same cleanup in the quest storage code, with no change in behaviour.

The length getter adds 616 to the byte counts of StartScript, ActionScript and FinishScript under Encoding.Default, each plus one. It builds the total in a local called num. SetRewardDataHex splits the hex string on single spaces into array. It stores the check that the length is 18 in flag before throwing "Incorrect lenght!". It then parses each token into RewardData with a while loop counted by num. I rename these to length, tokens and index, and I put the length comparison straight into the if. This matches the renames in QuestFile, where current/num/num2 become quest, count and index.

I keep this to a rename only. I do not fix the misspelled message, and I do not turn the while into a for, because the goal is that behaviour stays identical. The existing comments still hold after the rename. A double or trailing space still gives a token count other than 18. A bad token still throws from byte.Parse after the earlier bytes are written. A test can pin this down: an 18-token string round-trips into RewardData, 17 tokens throws with the same message, and a bad later token leaves the earlier bytes changed. The Length value for known scripts should also stay the same.